When the server answers the saved-jobs request with an error at startup, such as "Database locked", the device must not record that saved jobs were synced. The next start should try again and download the jobs. Otherwise a single transient server error leaves the technician without those jobs from then on.

The startup sync asks the server for "RETRIEVING SAVED JOBS". It writes each job under jobs/ and sets the SyncedSavedJobs preference to True so it does not download them again. My guess is that the error reply is handled like an empty or successful list, so the flag still gets set and later starts never fetch jobs/1001. I still need to check that path in the sync code. The flag should only be set after a real, successful retrieval. An error string from the server should leave it unset and leave nothing on disk. I don't want to retry inside the same start, because then a locked database would stall startup.

The test should pin the whole failure path. It swaps the handler to return "Database locked" and runs once. Then it checks that jobs/1001 does not exist and that preferences.xml lacks the SyncedSavedJobs True entry. Last, it restores the original handler, runs again, and checks that the file contains "Clinic supply ducts".